When a video file source jumps to a position while no other source has set a sync target, the file time it reports afterwards does not match the frame the player actually stands on. A jump without a sync partner should leave the source on the player's current frame and report that frame's time. This matters because later playback and other sources take the reported file time as their reference.

In the synchronous jump path, the module asks `timingHelper.SyncAfterStep()` for a target timestamp and then overwrites `timingHelper.LastTimeStamp` with the host time. If the result is 0, or if `runToTime` is positive, it calls `updateFileSyncTime()` and returns true. That ties the file time to where the player is. Any other value is treated as a real target that the source must sync to. When no source has set a target, `LastTimeStamp` is -1, and `SyncAfterStep` probably passes that -1 back as the target. The code then handles -1 as a timestamp to sync to, so the index is probably moved away from the player's frame.

The fix is to treat -1 from `SyncAfterStep` the same as 0, as "nothing to sync to", and take the existing early return through `updateFileSyncTime()`. I prefer this to changing what `SyncAfterStep` returns, because other callers may depend on -1 meaning "unset". Extending the existing guard is the smallest change. I still need to check that no real target can ever be exactly -1.

The test needs a small jump helper on the test subclass. It sets `runToTime` to 0 and `LastTimeStamp` to -1, then calls `JumpToTimeSyncronCustom` on the file. The setup writes a 12-frame AVI at 40 ms steps starting at 7000000. It clears `firstFrame`, sets the player's duration to 0.48 and frame count to 12, and ticks eight times so the index reaches frame 8 (280 ms). It puts the player at 0.33 and jumps to 68.75 %. The test then checks that the jump returns true and that `FileCurrentTime` is 280.